The folder attributes controller no longer builds against the updated links grid. It fills the links grid with rows using the old AddRow call, which takes a text source and two extra booleans. That API has changed. Restored folder link values should still load as fixed text constants so saved setups reopen correctly.

Today, when folder definition data exists, the controller builds FileNetDestination objects from the class properties. For each one it calls m_tplLinksControl.AddRow with a Source whose Text is the stored link string, followed by False and True. Other callers, such as BackendForm, now use a slimmer control API: Init takes only setup data, there is no search heading, and AddRow takes just a destination and a source. The two trailing flags probably no longer exist, so this call has to match.

I'll build the Source with SourceName set to the stored link and SourceType set to KFX_REL_TEXTCONSTANT. That keeps the value a literal constant instead of letting it be read as an index field or batch field. I also drop the flags. The loop still indexes Links by destination position, so the counts of Links and aDestinations need to line up; that stays as it is. A test should check that a restored row shows the saved text as a text-constant source.